When the Umkreis slider in settings is dragged and released, the stored index and the label text can miss the final position. The value the slider shows after the finger lifts should be the value that is stored and displayed. A similar touch handler elsewhere in the app has the same gap.

Right now `OnTouch` stores `mUmkreisSlider.Progress` into `SettingsUmkreisIndex` and calls `SetUmkreisText` only on Down and Move. The listener runs before the slider handles each event. So on Move I read the progress from before that move is applied, and nothing reads it after the last move has been applied. On release, the slider has applied that last move, but Up is ignored. The stored index and the label can therefore trail by one step. Switching to a change listener would avoid this, but the comment explains the touch approach is deliberate. The smaller fix is to also handle Up: by then the slider has taken the final move, so its progress is the final value. I'll keep returning false so the slider still processes the touch, and I'll update the comment to list Up.

The other touch handler calling `Update()` has the same Down/Move-only condition and needs the same Up case. Cancel is still not handled. That is probably fine, but it's worth checking. A test should drag the slider to a new position, release, and confirm the stored index and the text both equal the final progress.